Owners and members read from an Exchange area come back with an empty or wrong display name, so anything that shows who owns a shared mailbox or distribution group can't label them properly. Member and owner entries should carry the group's or user's real name as their display name.

When the Exchange code builds a cLiamUserInfo for each member or owner, it reads DisplayName from the "DisplayName" property of the returned PowerShell object. For the objects we get back, that property is probably missing or not filled in, so DisplayName stays null. UserPrincipalName, EMail and SID come from their own properties and look fine. The property that does hold the readable name is "Name", so I'll take DisplayName from that. Hard-coding a fallback or looking the name up again through a separate query would add round-trips for no gain. The null-conditional access stays in place, so an object without "Name" still gives null and does not throw.

The existing test only checks that the single owner's SID matches the member group. I'll keep that check and also assert that the owner's DisplayName equals the name we created the group with, Groups[0].Item3. That pins down the mapping.